The export template dialog is meant to hand the view back exactly as the user left it. It does not do this reliably. On close it restores whichever view is active at that moment, not the view it backed up, and it rebuilds the camera from only the eye, target and up vector. Now that the add-in's camera adjustment also switches to shaded-with-edges and turns to an isometric direction, a user who was looking from the top or front, in another visual style, should get that same view and style back when the dialog closes. The template name field should also start empty rather than prefilled from the document's name.

Today BackupStatus reads the active view and keeps its display mode. It also builds fresh copies of the camera's eye, target and up vector through TransientGeometry, then sets a backedUp flag. Deinitialize asks the application for the active view again, writes the three values into that view's camera and applies it. This has two weaknesses. First, the restore targets whatever view is active at close time, which may not be the view that was backed up. Second, only three properties are carried back, so anything else the camera holds, such as the extent that Fit sets, is lost. With AdjustCamera now forcing kShadedWithEdgesDisplayMode and an eye offset from the target, the dialog visibly changes more than before, so the restore has to be faithful.

My approach is to keep the View itself along with its display mode and the Camera object taken from view.Camera. In the Inventor model, a Camera fetched from a view is probably a detached snapshot that only affects the view when Apply is called. If so, keeping it and calling Apply on close puts back the whole camera state without copying individual fields, and later changes made through a fresh view.Camera do not disturb it. I still want to confirm that snapshot behaviour against the host, because if the property handed out a live object the kept camera would follow the adjustments. Restoring DisplayMode on the kept view, rather than on the active one, keeps both halves aimed at the same view. A null backupCamera replaces the flag as the signal that nothing was kept. That covers the case where there was no active view at init.

For the name field, I drop the prefill from DisplayName with the extension trimmed, so tbName starts empty. I also stop clearing cbVisualStyle before adding the styles. That is fine only if InitDialog runs once on a fresh dialog, so the callers still need a look. Deinitialize does not clear backupCamera, so a second call would apply it again. I should check that nothing calls it twice.

A test should use the host's new "view" action to turn the view to, say, top, and set some non-default display mode. It should then open the dialog, which triggers AdjustCamera and changes both, close it, and print the view. The printed description should match what it was before the dialog opened, both the direction and the display mode. A second case should start with no active view and check that close does nothing and does not throw.